The UI test classes each carry their own copy of the same setup. StoreTests, DialogTests and MissionTests each boot a save past the tutorial to the main menu, run shell commands and check the output for failures, read a label's text by path, and point downloads at a local CDN server. The copies have drifted: different waits after boot, different prefs, and different failure strings (StoreTests looks for "rror", DialogTests for "error"). I want one shared version of this setup that every test class uses, so a fix to booting or to failure detection reaches them all.

In StoreTests, Boot starts a fresh save through GameRun.Start and sets game_helper, region_progress_AdvancedLevelMode, IsFristRadom and both coin counts in PlayerPrefs. It saves, restarts on the same data folder, sets UIMainMenu.bool_0 so no daily bonus or offer dialog covers the menu, and waits 4. Do runs commands through GameRun.Run and asserts that the output does not contain "rror". Text finds the first active scene object with the given path and returns its UILabel text, which is why the file needs System.Linq. The weapon purchase test builds its own CdnServer on GameRun.FreePort and writes DownLoadManager.TEST_DOWNLOAD_URL by hand. DialogTests and MissionTests repeat nearly all of this with small differences.

The fix is to give GameRun the boot, restart, lookup and CDN helpers and have each test class call them. The alternative is a shared base class for the test classes. A static helper matches how GameRun is already used everywhere, and MissionTests and DialogTests can call it directly without inheriting anything. The new GameRun boot writes the tutorial-skipping prefs itself and then applies the caller's pairs. Ints go through SetInt and anything else through SetString, which covers DialogTests' string ticks and MissionTests' region names. It returns the data folder so DialogTests can restart on it. StoreTests can still keep a one-line Boot(coins, gems) that passes IsFristRadom and the two coin counts, discarding the returned folder, so the tests' Boot calls stay unchanged.

The failure check moves into GameRun.Run. Every caller then gets it, including MissionTests, which calls Run directly and never checked output at all. The shared check looks for "error:", the form a failing command prints. That is narrower than StoreTests' "rror", which also caught a capitalised "Error". I accept that, because any other output containing those letters would have failed a test for no reason. Do in StoreTests then shrinks to a plain call, and Text gives way to GameRun.Text, which is built on a new null-returning At lookup that DialogTests already needs. Once Text is gone, StoreTests no longer needs the System.Linq import.

Some behaviour shifts slightly and I should check it against the store tests. The shared boot also sets help_attack to 1, which StoreTests never set. That probably only suppresses an attack hint that the store flows never reach. The wait after boot becomes 5 instead of 4, which gives the menu a little more time and should not hurt. GameRun.Until changes from a fixed 1000 iterations to a 30-second real-time limit. That matters for downloads.

Outside this file, the CDN setup becomes a single call that hands back a disposable server. Its version without a server takes the place of MissionTests' trick of pointing at an unused port. FreePort probably goes away or becomes private, so any other caller needs a look. MissionTests can also drop the SingletonDontDestoryUnity prefix and use GameManger.Prop_0 directly. DialogTests loses its private Boot and Restart in favour of the shared ones. A level-entry helper that sets player level and XP and starts the preview fits in the same place for the gameplay tests.

Coverage stays the same. Buying a rifle should still leave 500 coins from 1500. Equipping should still raise Damage from 60 to 100. The upgrade should still move from 70/80 to 80/80 and show 80 on the gear panel. If any of those now fail, the cause is the added pref or the changed waits, not the store. I would also make sure a deliberately bad click path fails inside Run, to prove the moved check still fires.